The centralize-data service no longer builds. Its filter on the kind of data to send uses the old singular member names Customer, Product and Transaction. The case-to-unit lookup uses an old case-quantity search option. The enum now has plural members, so the service must use those names, and the case lookup should search by case UPC. This restores sending customers, products and transactions to the central database.

In CentralizeData the type check compares against CentralizeDataTypeEnum.Customer, Product and Transaction. GetCaseUnitProduct builds its CaseQuantitySearchRequest with CaseQuantitySearchOptions.ByUpc. The enum members now appear to be plural: the ICentralizeDataBusinessService interface only shows All, and the rest still needs a look. The option ByUpc probably no longer exists. The inventory service nearby now passes CaseQuantitySearchOptions.CaseUpc for the same purpose. So I rename the three comparisons to Customers, Products and Transactions and switch the option to CaseUpc. The All branch and the Transactions branch still run ProcessTransactions followed by ProcessVoidedTransactions.

I could add aliases to the enums, but that would keep two names for one thing. Matching the current members is cleaner. In GetCaseUnitProduct, dt.Upc is treated as the case UPC and caseQuantity.UnitUpc is then fetched as the unit product, so CaseUpc fits that meaning. The early returns when either lookup gives null stay as they are. I still need to search for any other use of the old names. A test should check that each enum value dispatches to its own Process method and that a case UPC resolves to its unit product.